The list view and header native calls are declared separately in several places, each with its own SendMessage overloads. I want one shared set of declarations that this file and the other list view code all call, with the message and item types defined once.

This file already imports i2.Windows.Forms.Win32 and works with header items, header item flags and format flags, and header and list view messages. Those types are nested inside ListViewHeaderToolTipHelper.NativeMethods, so the full name is long. The new shared declarations in the Win32 namespace take those same nested types in their signatures. I give this file using aliases for HeaderItem, HeaderItemFlags, HeaderItemFormatFlags, HeaderMessage and ListViewMessage. That way its calls to the shared declarations read cleanly, and there is still one definition of each type. I could move the types out of NativeMethods, but that would touch every user of them. Aliasing keeps the change small, and the other new files use the same pattern.

The remaining local declarations in this file still need a look, so I can point the call sites at the shared methods. I also need to check that no alias clashes with a name the file already uses. A test should confirm the file builds. It should also confirm that header text, format and rectangle queries return the same results as before.